A tab strip that belongs to one of our TabControls can be laid out before its container has been placed inside the TabControl. It then assumes top alignment and sizes its tabs from the unattached container. Tabs should be laid out only once the real TabControl and its alignment are known. MDI tab strips must keep working without a TabControl.

Today the layout routine exits only when Parent is null. Otherwise it looks up Parent.Parent as a TabControl, falls back to TabAlign.Top when there is none, and places tabs using Parent.Height or Parent.Width. For a strip inside a TabControl that is still being assembled, for example pages added before the control is parented, this computes positions from a default alignment and a container that is not yet sized. The later select-first-tab step was already guarded with tabControl != null || container is MdiTabStripContainer, which admits the same problem only halfway.

I will return early when there is no TabControl and the strip is not an MdiTabStrip. With that in place, the extra clause on the selection step is redundant, so it reduces to checking the container and its m_ButtonsPanel. MDI strips keep the Top default. I still need to confirm that layout runs again once the container joins the TabControl, or the strip could stay empty. A test should build a TabControl with a non-top alignment and add pages before parenting it. It should then check the tab bounds and that the first tab ends up selected.